The walking mode for going to a point in CEscala.TModoIrAPunto is being renamed from MIAP_CAMINANDO to MIAP_ANDANDO. CPatrullaje still names the old value, so it no longer compiles. It needs to follow the new name and keep its patrol behaviour exactly as it is.

CPatrullaje has two switches over CEscala.TModoIrAPunto. The first sets a boolean. MIAP_CAMINANDO falls through with MIAP_ARRASTRANDO and default to false, while an earlier case sets it to true. The second picks a logical state. MIAP_CAMINANDO falls through with MIAP_CORRIENDO and default to EL_NORMAL, while a crouching mode gives EL_AGACHADO. Once the enum value is renamed, both case labels point at a member that no longer exists, so the build breaks.

The fix is to switch both labels to MIAP_ANDANDO and leave the fall-through groups as they are. Removing the label would build because default catches it, but it would hide the intent and break if a default ever changes. This is a rename, not a new member, so existing saved data that stores the mode as an integer probably still reads correctly. That is worth checking in the serialisation code. Other references to MIAP_CAMINANDO across the project still need a search. A test should confirm that walking still gives false and EL_NORMAL.